The byte-view type that the buffer and much of the library are built on exposes its length and sub-range operations under the unclear names `qbpqu` and `plpfo`. The optional-value type has the same problem with `hwmbj` and `ybkkv`. Code that measures or slices data, such as the buffer's capacity checks, `ToArray`-style copies, reads and writes, is hard to read and review. The members should be called `Length`, `Slice`, `HasValue` and `Value` everywhere they are used. Buffer behaviour must stay exactly as it is today.

The buffer wraps a view of its storage and keeps its own `length` and `position`. Every place where it measures that storage or cuts a range from it uses the view's unclear members. The constructor and the replacement method take the source's `qbpqu` as the data length. `woskz` returns `view.qbpqu` as the capacity. `EnsureCapacity` returns early when `view.qbpqu >= len`. The `eyniv` setter compares `value` against `view.qbpqu` before calling `EnsureFreeSpace`. The copy, read, write and `vgtka` paths all go through `view.plpfo(offset, count)`. The code works as it is. The trouble is that a reader has to remember what `qbpqu` and `plpfo` mean, and the comments beside them already say "length" and describe slicing.

I want a straight rename across the project: `qbpqu` to `Length`, `plpfo` to `Slice`, and on the optional type `hwmbj` to `HasValue` and `ybkkv` to `Value`. Another option is to add `Length` and `Slice` as aliases next to the old members and leave the call sites alone. That would leave two names for one thing, and the odd ones would keep spreading. Renaming the members and every caller in one go keeps the surface consistent.

This file only calls these members, so its edits are mechanical. The other uses are spread across the stream reader, the MAC block processing, the client hello, and several message-size computations, and all of them need the same rename. The delicate case is the type that implements `idlow<byte>` explicitly. It already has a public `Length` of another numeric type and returns `(int)Length` from the interface getter. After the rename, that explicit implementation becomes `idlow<byte>.Length`. Because it is explicit, it does not clash with the public property, and its body still reads the public `Length`, not itself. I need to keep it explicit so the getter does not turn into a recursive call. I also have to check that none of the types involved already has an unrelated `Length`, `Slice`, `HasValue` or `Value` that would now collide or bind differently. Names such as `ozscp`, `xbhle` and `vczol` stay as they are for now to keep the scope narrow.

Behaviour must not change. The bounds checks keep the same comparisons: `next > length` on reads, and the `>=` early return in `EnsureCapacity`. The comments describe rounding to multiples of 4096, and that rounding is untouched. Slices keep the same offsets, so `vgtka` still ends at `position` and the array copy still covers `0` to `length`.

The project compiling cleanly is the main check that no call site was missed. Beyond that, the existing buffer tests should still pass unchanged. Those cover capacity growth, the length setter pulling the position back when shrinking, read/write round trips, and reads throwing "Not enough data available." past the end. One test should also read the interface `Length` through an `idlow<byte>` reference and confirm it equals the int-cast public length.